Several Update methods, including the one in EnemyRadial, are cluttered with throwaway locals: a boolean holding `true` that is only used for equality checks, one-off scale and position values, and loops whose counter is declared before the loop and stepped with `i = (i + 1)`. This makes simple per-frame logic harder to read and review. The code should read like ordinary hand-written C#, and gameplay behaviour must stay exactly as it is.

In EnemyRadial.Update the alive check compares against a local `trueValue` instead of `true`. The two loops over `points` declare `i` outside the `for` and step it with `i = (i + 1)`. Inside the loops, `scaleVal` and `posVal` each hold a constant used once. The first branch sets the z scale of `points[1..32]` to 1.815284F once `points[1]` reaches z 1.5. The else branch sets each point's z scale to 0 and its local z position to 1. None of these locals does any work.

My plan is to compare `alive` with `true` directly, write each loop as `for (int i = 1; i <= 32; i++)`, and put the constants straight into the `Vector3` constructors. I'm keeping `alive == true` rather than shortening it to `alive`. Laser, EnemyDrone, ForcefieldBall and ComputerKeyboard get the same cleanup in the same style, so matching that keeps the review simple. The bounds 1 through 32 stay the same, so `points[0]` is still never touched. The int values 0 and 1 were already converted to float when passed to the `Vector3` constructor, so passing the literals gives identical values. Scoping `i` inside the `for` is fine because nothing after the loops reads it.

The behaviour to pin down is simple. When `points[1]`'s z is at least 1.5, points 1 through 32 should have z scale 1.815284. In the else branch they should have z scale 0 and local z 1. Speed should still be forced to 0 when the player has `won` or `warp` set. Other Update methods in the project probably have the same pattern and still need a look.